Several names in the Enemy class are misleading. In the enemy's attack loop, the colliders it finds are players, yet the loop variable and the controller it pulls out are called "enemy" and "enemyController". The loot helpers take a parameter called "probability" that is really the random roll compared against the drop chance. Both make the code easy to misread when changing attack or drop logic. The names should match what the values are, and behaviour should stay exactly the same.

In the attack routine, the enemy picks attackPos or attackPos2 depending on whether the animator is in the "Attack" state. It gathers colliders with Physics2D.OverlapCircleAll on the whatIsPlayer layer and walks through them. Each element is named enemy, and the PlayerController it fetches is stored as enemyController. Someone reading quickly would think the enemy is hitting other enemies. I want to rename these to player and playerController. The CompareTag("Player") check, the TakeDamage(damage) call, the log messages and the stop after the first Player-tagged collider all stay as they are.

SpawnTreassure and SpawnPotion have the same kind of problem. Each compares its own chance against a second int parameter called probability, so the code reads as "probability >= probability". That second value is the roll, so I'll call it roll. The >= comparison, the 0.215 offsets, the rotated second coin and the return values don't change. A parameter name has no effect on callers that pass arguments by position. Whether any caller uses named arguments still needs a check before I call this done. I'm deliberately leaving the "Treassure" spelling alone, because it runs through method and field names that other code probably depends on, and that would be a bigger, riskier change.

Elsewhere in the same cleanup, the Weapon accumulator and the IDamagable doc now describe the summed value as a score, and AudioManager's CanPLaySound becomes CanPlaySound. Since every change is a rename, a test only needs to confirm that nothing moved. Drops should happen exactly when the chance is greater than or equal to the roll, and a player inside the attack circle should take damage once per attack.